Tests that ask for fresh player data now get an empty folder, so the game starts as on a first start and opens Prelude's video tutorial instead of the level select. Most tests assume a player who has already seen that tutorial and starts on the level select. Tests of the very first start still need a truly empty folder.

Today `NewData` only builds a fresh GUID path under `dancingball-tests` in the temp folder and creates nothing there. Now that Prelude comes first and opens with a video tutorial on a first start, every script that begins with "wait 8" and then works the level select probably lands in the tutorial instead. I could add the dismissal steps to each test. That would repeat the same presses everywhere and tie every test to the tutorial's flow. It is better to do it once in the helper, so `NewData` means "a player past the first start".

I keep the bare empty-folder path under its own name for tests of the first start itself. The helper runs the game once: "wait 8", press `VideoTutorialController.ButtonClicked`, "wait 1", press it again. It needs two presses, probably because the tutorial has two steps. The run ends before Prelude loads, so no level progress is saved. `Run(data, …)` with null data still gives a first start, so tests that pass null need a look. The other tests' level indices shift too (Desert is second, Cave third, progress index 2). A test should check that a later run on this data opens on `levelSelect` with only Main loaded.